The part-number widget rebuilds its property list with the part type's Name property as the first entry. Other code, such as the section property page, now reads and shows part numbers through `SchPartNum`. The widget's leading entry should be the schematic part number under that property's name and value, so both places agree.

Today the widget clears `_pn.Props`. It then adds a `Prop` built from `SystemProps.Name(SysPropId.Name)` and `pt[SysPropId.Name]`, followed by each item of `tempList` in grid order. The part-number handling elsewhere has moved to the schematic-prefixed identifiers. The property page now uses `SchPartNum`, `SchRefDes` and `SchPartValue` where it used `PartNum`, `SecRefDes` and `Value`. So this widget's leading entry carries a different property from the one the rest of the code treats as the part number.

The fix is to take both the name and the value from `SysPropId.SchPartNum`. I want the name and the value to come from the same id so they cannot drift apart. The rest of the loop stays as it is. The comment above still says "Name system property" and should probably be reworded to match. I also need to check that `pt` actually carries `SchPartNum`. A test should check that the first entry's name and value match `SchPartNum`, and that the `tempList` items follow in their original order.